The test that checks group codes in the settings file has two gaps. It only walks the codes that the shipped settings already use. Codes the loader also accepts, such as the suffixed `_L`/`_T` variants and the hex-style `0x29` ones, are never exercised. It also only asserts that each created object has some non-empty name. A wrong class or a wrong caption for those codes would go unnoticed. I want every code the loader knows to be loaded and checked against the title in the shipped reference, so that the captions operators see stay correct.

Today the test builds an `Operator` whose setup only switches on port 1. It then reads the shipped `Settings.crpt` through `Tabs` and walks each group. For every code found in `Kinds`, it checks that `op.Form.MassRS` holds an instance of the mapped type and that the instance's `Name` is not empty. `Kinds` currently stops at `"101"`. So the day and month value classes and the `_L`/`_T` variants of the older commands are not covered at all. Even for the codes that are covered, any non-empty title passes.

The gap has two causes. Coverage is limited to whatever the shipped settings happen to contain. The name check is too weak to catch a class that reports the wrong caption. To close both, I extend `Kinds` with the missing codes. These are `1_L`, `1_T`, `11_L`, `11_T`, `29_L`, `40_L`, `40_T`, `41_L`, `41_T`, `42_L`, `42_T`, `0x29_L` and `0x29_T`, each mapped to the class the loader should produce. The expected title comes from the shipped reference `Manual.crpt`, not from literals in the test. That file already pairs each `[Команда code]` header with a title after `=` and lists its fields as `{n}` lines. A small `Sections` reader turns it into code → (title, field numbers). I read it from the base directory with UTF-8 so the Cyrillic headers match.

For the codes the shipped settings lack, I could ship a second settings fixture. I think it is better to reuse the `Operator` setup callback. There I append one extra tab, `[Закладка Прочие]=0`, to the copied settings. For each `Kinds` code that is not already used, it holds a `[Группа code]` with every field of that code's reference section, written as `{field}1|0`. The callback probably runs before settings are loaded, so the loader sees the extra tab like any other. The existing loop over `Tabs` then covers it without a separate code path. I still need to confirm that `1|0` matches the field-line format the loader expects. I also need to confirm that protocol 0 is accepted for every appended code.

The assertion becomes `Assert.Equal(sections[group.Item1].Item1, made.Name)`. `RS485_L_Values_for_Day` and `RS485_T_Values_for_Day` probably share the base `RS485_Values_for_Day`, and the month classes share `RS485_Values_for_Month`. For those I also pin the fixed captions "Почасовые за день" and "Данные за месяц". A change to the reference file then cannot silently move the expected name along with a broken class.

On edge cases: `Sections` relies on `[Команда ` being nine characters, on `=` following the `]`, and on every `{` line having a closing `}`. If a `Kinds` code has no section in the reference, `sections[code]` throws. That is acceptable, because it is exactly the kind of mismatch the test should surface. The `Except` against shipped codes avoids duplicating a group the shipped settings already contain. The file is appended, not rewritten, so the shipped tabs keep their positions and indices in `MassRS`. The test is renamed to `EveryGroupCodeOfLoadSettingsFindsItsTitleAndCreatesItsClass` to reflect the wider scope.

What the test should pin down is this. Every code in `Kinds`, whether shipped or appended, yields the mapped type in the right slot. Its `Name` equals the reference title for that code, and the day/month families carry their fixed captions. The existing `used` bookkeeping then shows every code was actually reached.